Players returning after a long absence get the wrong reactivation reward. Someone away 30 days or more gets the prompt and reward meant for a short 3–6 day absence. Someone away 3–6 days gets the long-absence one. The 7–29 day tier works. Each absence band should grant its own tier's prompt and reward, exactly once, so long-lapsed players get the larger welcome-back incentive.

Relay_In_127 checks the absence against the largest threshold first. On GreaterThanOrEqualTo it goes to Relay_In_139, and otherwise it falls through to Relay_In_131 and then Relay_In_133. Relay_In_133 is the smallest tier, and on its own GreaterThanOrEqualTo it goes to Relay_In_150. From the symptom, Relay_In_139 probably grants the tier-1 reward and Relay_In_150 the tier-3 one, so the two jump targets are crossed. The fix is to swap them: 127 calls Relay_In_150 and 133 calls Relay_In_139. I prefer this to editing the bodies of 139 and 150, because those nodes carry the reward data and other paths may reach them, which still needs a check. Fixing the wiring keeps each node's meaning as it is. The 131 path and the comparisons are left alone, so the boundaries stay the same: 30 days still matches at 127 and exactly 3 days still matches at 133. I also update the summary comment to name the tier each relay grants.

The existing 10-day test only covers tier 2, which was never broken. I will turn it into a theory that also runs 40 days. That case expects the reactivation3 title and 500 Coins. I will set distinct titles for all three tiers, so a wrong branch shows a different title instead of the raw key. The pause-and-resume check stays in, to confirm the reward is paid only once.